Confirmation prompts across the UI call BaseOp.Msg with bare numbers such as 2 and 3 to pick which buttons appear. Nobody can tell from the call what dialog a caller gets. I want every prompt to state its button set by name, so callers are readable and hard to get wrong.

Right now this form asks "是否确认出库" by calling GalteZo.Common.Client.BaseOp.Msg with 2. It checks the answer against DialogResult.Yes. The unsaved-data prompt on close passes 3 and handles a Yes result by calling Btn_Save_Click. Judging by how the results are used, 2 probably means Yes/No and 3 means Yes/No/Cancel. That meaning lives only in Msg's body. A caller could pass some other number and the compiler would accept it, and the wrong dialog would show up.

I'll switch both calls here to the named BaseOp.MsgType values, YesNo and YesNoCancel. Each value must keep the same button set the old number gave, because the Yes/No/Cancel branches after each call stay as they are. The same swap is needed at every other Msg caller in the Store UI forms and the main login form. After that, the Msg overload that takes a number probably needs a look. A test should check that each named type brings up the same buttons the matching number did.